In InputManager, the field that holds a button's scale while it is pressed and released is named as if it held a position. That misleads anyone reading the press/release feedback code. The field should be renamed to say what it actually holds, with no change in behaviour.

Right now InputManager keeps a Vector3 field called tempPos. The pressed handler copies the button transform's localScale into it, adds .015f to x and y, and writes it back. ButtonReleased does the same but subtracts, then calls guiManager.ButtonPressed with the button's name and clears button. The field never holds a position, and inputPos sits right beside it and does. A reader could easily think tempPos is tied to input coordinates.

I'm renaming it to tempScale and updating every use in both the press and release handlers. I'm keeping it as a field rather than turning it into a local in each method, so the change stays a pure rename. The field is private by default, so nothing outside the class should reference it, though a quick project search costs nothing. Behaviour must stay identical, including the noted case where a second press leaves the first button enlarged. Any test should only confirm that pressing grows the button's scale by .015f in x and y and releasing restores it.